Several callers of the second-level shop panel open routine each check separately whether the entry data is null before calling it. A brand zone never has such data, and any caller that skips the check passes null in. The routine should handle a missing entry itself so every caller behaves the same and new callers can't get it wrong.

Right now OpenLevel2Panel assumes its ShopWindowData argument is present. When justRefresh is false it immediately hides mainView.exitBtn and goes on from there. The null case, which is a brand zone with no entry data that gets refetched with the first level, is handled only at the call sites. The restore path checks enterData before the refresh call. The refresh path checks LevelTwoEnterData together with currentLevelTwoPanel. Having the same guard in two places is fragile, and the comment explaining it sits beside only one of them.

I plan to move the guard into the top of OpenLevel2Panel as an early return, before any UI state is touched, and carry the brand-zone comment with it. After that, the restore path calls the method unconditionally. The refresh path keeps only the currentLevelTwoPanel check, since a null panel is a separate concern and is still needed before reading CurrentPageNum. Returning early means a null call leaves the exit button and the panels exactly as they were. That matches what the callers do today by skipping the call. Other callers of OpenLevel2Panel probably exist and should be checked; with this change they get the same protection without any edits. A test should cover two cases. A null entry with justRefresh false should leave mainView.exitBtn unchanged. A refresh with a brand-zone second level should still refresh the first level without throwing.